The login and logout actions in the authentication controller are out of step with the shared session, event-log and authentication-result types. Those types now live in the project's own Enums, Models and Repository.Contract namespaces, under new names. The controller should build against them while keeping its behaviour: the same sessions on login, the same failed-login responses, and a logout entry in the event log.

Right now both login paths, the ordinary one and the pay-imprest one, build a TadbirUserSession from the user's group id and the client app name. Logout writes an event-log row whose EventId is TadbirEventLogType.SE_LOGOUT. The new EventLog model types EventId as LanlafenEventLogType, and FailedLoginResponseModel.code is a LanlafenAuthenticationResultCode. So the old type names no longer fit what the models and the data layer expect. I'll import BaseServices.Enums, BaseServices.Models and BaseServices.Repository.Contract. I'll swap the session type for LanlafenUserSession and use LanlafenEventLogType.ET_Logout for logout.

The controller uses TadbirAuthenticationResultCode in many failure branches. Rather than editing every one, I'll add a using alias that points that name at LanlafenAuthenticationResultCode. That keeps the change small and leaves the responses as they are. I still need to confirm that ET_Logout has the same underlying value SE_LOGOUT had, because the event log stores the number. I also need to check that the session type keeps the members set here. Tests should pin down that a successful login still creates a session with the right UserId and AppName. They should check that a failed login returns the same codes and Persian messages, and that logout writes a row with the logout event id.